Glucose readings are not handled the same way everywhere once a user picks mg/dL or mmol/L. The code checks the user's display unit against several different spellings of the glucose unit names. The Excel export, dashboard, reading editor, colour coding and service layer can disagree about which unit is active. The result can be wrong limits, wrong stored values or wrong formatting. The mg/dL and mmol/L names should be spelled one way across the whole app.

In this export helper, the High/Low section compares `GlucoseSettingForCurrentUser.DisplayUnit`, ignoring case, with `Enum.GlucoseUnit.mgPerdL.ToString()` and then with `mmolPerL.ToString()`. The result sets `maxSugarLevel`/`minSugarLevel` from the mg/dL or mmol/L limits and decides whether `SugarLevelMgDL` or `SugarLevelMMOLL` goes into the sheet. Other places compare the same setting against `mgdl`, `mgdL`, `MG_dl`, `md_dL`, `mmoll`, `mmolL` and `mmol_l`. Because the check goes through `ToString()`, a case-sensitive check can match only one spelling of the stored string. Some of those checks are case-sensitive, and an underscore difference defeats even the case-insensitive ones. So a given display unit can hit the right branch in one screen and miss it in another. I rename every reference to `mg_dL` and `mmol_L`. I don't keep aliases, because alias members would keep the ambiguity alive.

The mg/dL check here must keep first place and the mmol/L check must stay an else-if. Other files depend on these strings too: the radio button `Tag`s in the editor, `GetGlucoseForNoExcel` and the service's conversion checks all need the same rename. I still need to look at how `DisplayUnit` and `item.Unit` get saved. If stored settings or readings hold an old spelling, they will stop matching and may need migrating. A test should export once per display unit and pin the limits chosen and the stored value written for each.